The Standard-mode frequency label is named customStardlabelFreq. The name is misspelled, and it wrongly suggests the label belongs to the Custom modes. It sits alongside custom0labelFreq and the std-prefixed Standard controls. Rename it to follow the std naming so the code and the UI tests that look it up by name stay clear and consistent.

In the Standard-mode settings code, the label next to stdFreqUpDown is updated with the computed frequency. For the 920 MHz band the value is 920.6 plus 0.2 per channel step. Otherwise it is 2405 plus 5 per step, or 2493 in the special case. That label is called customStardlabelFreq, while the other Standard controls this code uses have the std prefix, such as stdFreqUpDown, stdPollingInterUnitLabel and stdMasterSlaveComboBox. The name reads like a typo of "custom standard" and is easy to confuse with custom0labelFreq. I'll rename it to stdlabelFreq. This is a pure rename with no behaviour change.

The designer has to change in step: the field declaration, the constructor, the table layout placement and the Name property. The Name property matters because the tests find controls by that string. The Standard-mode test cases should now expect "stdlabelFreq" to show "2420MHz" and "924.6MHz". Any other lookups by the old name probably need a search across the project.